In the cloud-save upload method, the buffer that holds the serialized save file read from disk is named `PhotoBytes`. That misleads anyone reading it, because a separate `Screenshot` is passed beside it. Rename the buffer so it clearly holds save data. Behaviour must not change.

Right now the method opens `SuperSaveData.Data` under `Application.persistentDataPath` and reads the whole stream into a byte array sized to `stream.Length`. It then passes that array to `CreateNewSnapshot` along with `currentSaveName`, `description`, `Screenshot` and the play time cast to long. The array is called `PhotoBytes`. It probably survives from copying screenshot-handling code, and it suggests this is image data when the actual image is `Screenshot`. Renaming it to `saveBytes` makes the snapshot call read correctly.

The change is purely local. The array is declared inside the using block and is only used by `stream.Read` and `CreateNewSnapshot`, so nothing else needs updating. I am leaving the single `stream.Read` call as it is, even though it may return fewer bytes than requested, because that is a separate concern from naming. No new test is needed.